The protocol window's main form no longer matches the rest of the project. Names that other parts of the code base have settled on are not the ones this file uses. It still refers to the old column-kind names for the packet number and timestamp cells. It treats a mark's type as if it were already a `MarkTypes` value, and it checks for a begin mark under a name that is out of date. It also carries alias directives for things it no longer needs. The form should build against the current names, and the packet grid and mark selection should behave as they do today.

The grid's cell callback fetches the filtered packet, then branches on the column type. The packet-number column gets `nNumber`, the timestamp column gets the string that comes back in `sBadPacket`, and every other column is decoded through `DecodeProtocolsByCell`. The comparisons use `PwColumnSetup.Columns.ColumnsList.PACKET_NUMBER` and `TIMESTAMP`. The column kinds are now named in `PwColumnInfo.ColumnType` as `CT_PACKETNO` and `CT_TIMESTAMP`. I switch all four comparisons to those names and keep the branch logic as it is. The last branch is only reached when neither earlier test matched, so its explicit not-equal check is redundant. I leave it alone rather than fold it into a plain else. I still need to confirm that the integer values of `CT_PACKETNO` and `CT_TIMESTAMP` match whatever the grid passes as `colType`. Otherwise the timestamp column would quietly start showing decoded text.

In `CalculationOnMarkSelect`, the mark's `Type` is assigned straight to a `MarkTypes` local. The mark object probably exposes it as an integer or another enum now, so it needs an explicit cast. The begin comparison becomes `MarkTypes.Module_Begin`. I should check that this value means the same thing the old `Begin` did, so that selecting a begin mark still disables copy and paste. The cast only works if the numeric values line up between the two types.

The `PSEPage` and `Decoder` using-aliases go. I should make sure nothing in the file still names those types unqualified. Other files are moving the same way, for example the error-type names in `CmErrorManager.Show` calls and the plug-in reference type, so this file only needs to follow along. A test should pin down three things. A packet-number cell shows the packet's number, and a timestamp cell shows the returned string. Other cells show decoded text. Selecting a module-begin mark leaves the copy and paste menus disabled.